When this component's mlType is "SCREW" or "NUT", Start fails while building the pour table. It throws a FormatException, and everything after that point in Start never runs. That includes the fMaxV setup and the particle setup. So those containers come up half-initialized and misbehave at runtime.

The numeric types "1", "2" and "3" must keep exactly the pour amounts they have today. The non-numeric types should simply have no pour amounts, and initialization should finish for every type. The code comment describing this behaviour should be updated to match.

Start fills labObj.labRongQi.QDStep with rows of tilt angle, amount and a trailing 0. The angles step from an upright 90 down to 15. For the rows from 70 down to 15, the amount is a fixed per-mille figure times float.Parse(mlType) divided by 500. With mlType "2", for example, the 70° row gives 20 * 2 / 500 = 0.08.

The comment above the table already admits the problem. float.Parse only succeeds for "1", "2" and "3". For "SCREW" and "NUT" it throws, and the exception aborts the rest of Start. That skips the capacity computation, fMaxV, and the particle setup.

The root cause is that the table treats mlType as always numeric, although the component is also used for non-liquid contents. I considered branching on mlType and skipping the table for the screw and nut types. That would leave those QDStep rows untouched, though, and I would have to decide what state they should hold. I also considered wrapping the whole block in a try/catch, but that hides the intent and still needs a fallback value. The simplest fix is to parse once into a local factor with float.TryParse. On failure it leaves the factor at 0, so every amount for a non-numeric type becomes 0 while the angle column is still written. This also removes six redundant parses of the same string.

On edge cases: the numeric types produce the same values as before, since the formula is unchanged apart from where the factor comes from. TryParse uses the current culture just as the one-argument float.Parse does, so locale behaviour is the same for these single-digit strings. An empty or null mlType now yields zeros instead of throwing. That seems acceptable, but I am not certain it is wanted. Zero amounts for screws and nuts could still matter to whatever reads QDStep. If pouring logic divides by an amount or assumes the amounts increase, it probably needs a look; I have not verified that here.

There is also a second hazard further down in Start. The capacity line reads the volume column of the last HVStep row, and its comment warns that any branch leaving HVStep unset makes that line throw. Getting past the pour table does not prove Start completes for "SCREW" and "NUT". I still need to check that HVStep is populated for those types. If it is not, the capacity line will throw in the same way and fMaxV and the particles will still be skipped. Besides that check, the only other edit is rewording the pour-table comment, so it says the non-numeric types get zero amounts and Start continues.

A test should run Start for each of "1", "2", "3", "SCREW" and "NUT". For the numeric types it should assert the exact QDStep amounts, including 0.08 at the 70° row for "2". For the non-numeric types it should assert that no exception occurs, that the QDStep amounts are 0 with angles 70 through 15 present, and that fMaxV and the particle setup are actually reached.